Several formula classes pass a bare -9999 into CheckNumericRange to mean "no bound here" and begin their range checks with a boolean that is always true. Readers have to know the magic number by heart, and the dummy flag clutters the conditions. The "no bound" argument should name what it means, and the unused flag should go, with validation behaviour unchanged.

In this Result method, lEvaluate is set to true and never changed. Its only job is to be the first operand of a non-short-circuit & chain. Since true & x equals x, dropping it leaves the condition the same. The chain must stay on &, not &&, because the comment depends on every CheckNumericRange running and folding its status into lreqMC even after an earlier check fails. Inputs 2 and 4 pass -9999M twice before the 0M and 1M bounds, and that -9999 probably marks a bound as unused. The project already has FormulaSvrConstants.cBogusValue, and the sibling classes are moving to it. Using that constant names the intent and keeps one definition, rather than a new local constant per file.

I still need to confirm that cBogusValue is -9999 and that its type converts cleanly to the decimal parameter at each call site, including the int-literal callers. If either is off, the sentinel no longer matches and the check breaks. The worked example (ARG1=100, ARG2=0.3, ARG3=50, ARG4=0.8 gives 28.128 MW) makes a good test. A second test should use an efficiency above 1. It should show Value stays unset, and the monitor code should still record every failing input.